In the thickness converter, the Convert path builds a Thickness into a local variable only to return it on the next line. The same pattern shows up elsewhere in the converters and controls. Return the value directly so the code reads cleaner, with no change in behaviour.

Today, when the incoming value is a Thickness, the converter builds a new Thickness. For each side it checks whether that flag is set in ThicknessParts. If it is, the side is copied from the input. If not, the side falls back to DefaultLeft, DefaultTop, DefaultRight or DefaultBottom. The result goes into a local called result, and the method returns it right after. The local holds nothing between those two lines. Nobody inspects or changes it, so the extra name and the blank line are just noise. The same thing appears in the date-parts converter and in the filter value lookup, so I am tidying all three the same way.

Returning the object initializer directly gives the same object from the same expressions, and the non-Thickness branch that returns null stays as it is. I considered keeping the local so it is easy to set a breakpoint on, but that does not justify leaving it in. There is no new edge case. The existing tests should keep passing: each part flag picks the input side and each cleared flag picks the default, in any combination, and a non-Thickness value still gives null.